The level-progression code in GameplayScript.ShowGameComplete and the completion handler keeps the saved CurrentLevel value in opaquely named variables like i and t, which makes the win-to-next-level flow hard to follow. Rename these so the intent reads clearly, with no change in behaviour.

Right now ShowGameComplete declares an int i, reads CurrentLevel with a default of 1, increments it, and saves it back. When it exceeds totalLevels (default 1), it also stores it as totalLevels. The comment already explains that this value is the next level to play. A bare i hides that meaning. The completion handler has the same problem: a field t is read back in Next and compared against 10. I want one descriptive name, nextLevel, used in both places, so the hand-off between the two classes is obvious. I'll declare it at the point of assignment instead of on a separate line.

This is a rename only. The increment, the greater-than comparison, the defaults and the PlayerPrefs keys all stay exactly as they are. The same cleanup applies elsewhere: LevelHandlerScript's music local can be declared inline, and MainMenuHandler's t field probably looks unused and needs a check before I drop it. A test should confirm that finishing a level still saves CurrentLevel plus one and raises totalLevels only when the new value is higher.